Every career match on the match select screen should be open to play, and each button should show the match's number. Today a button shows the match's best score, and only the first match, or a match whose previous match has a score, can be picked. That locks players out of later matches.

Right now each match button in MatchSelectPanel shows mMatches[i].score, with the names of friends stuck there appended. OnMatchClicked ignores a slot whose MatchInfo is not unlocked. PlayerDatabase fills score from AccountManager under a "MatchScore_" key. It sets unlocked only for the first match, or for a match whose previous match has a score above zero. Since every match should be open, I'm dropping score and unlocked from MatchInfo entirely rather than forcing unlocked to true. That way no dead progress state lingers. The score lookup, GetScoreKey and the SelneRa using go too. The label becomes matchID + 1, so the player sees a 1-based number while matchID stays 0-based. The social-info suffix stays as it is.

The click guard keeps its null and bounds checks and loses only the unlocked test. Other readers of score or unlocked probably exist and still need a look, because they won't compile. The states test should check that the second button reads "2" and that clicking Match 2 sets StageManager.currentMatch to 1, with no score needed first.